The transaction tests cover line creation, pricing and tax, but say nothing about coupons, voucher cards, service charges and gratuity, customer profiles, cash rounding or tips. These paths change the amounts a customer pays and what gets written to the database, so a regression could go unnoticed. I want tests that fix their visible behaviour on the example site: the discounts and prices they produce, the refusals (expired or blank coupons, an exhausted voucher, a charge applied or cancelled twice), the tax lines after a profile, and the payments and tip rows that get saved.

The test class already builds sales through a small helper, probably called as Sale(productId, quantity). It checks taxable amounts, cash amounts and tax breakdowns, for example GST at 18 percent. None of the tests reach the transaction methods that change a sale after its lines exist: ApplyCoupon, ApplyVoucher, ApplyServiceCharges and SetAutoGratuityAmount with their cancel counterparts, ApplyProfile, CreateRoundOffPayment and CreateTipPayment. The example program is gaining commands for coupons, vouchers, charges and profiles, which shows that these features matter. Each feature gets one test that pins a concrete outcome on the example data.

For coupons I apply "welcome5" in lower case to a sale of two units of 302. I expect a discount of 5.0 and a net of 4.44, which probably pins that coupon codes match regardless of case. An expired code, SUMMER2025, must throw ValidationException. A blank code must throw CouponMandatoryException from the Discounts namespace. I want the distinct exception type checked, not just some failure.

For vouchers I cannot use the helper, because the voucher prices line by line. I create three single-unit lines of 302 and apply card VOUCHER-01. The first two lines should drop to 1.5 and the third should stay at 4.0, so the balance covers two units. Balance is only taken off when the order is saved. So after SaveOrder, a fresh sale with the same card should get false from ApplyVoucher. That covers both "while the balance lasts" and "consumed on save".

Product 4101 carries the service charge and gratuity. After applying both to two units, I expect 4.0 and 6.0 and a net of 54.0. Applying the service charge again should fail with "Message 4504". Cancelling both lines should bring the net to 44.0, and a second cancel should fail with "Message 4506". Asserting the message text tells apart the two validation failures, which share one exception type.

For profiles the order is saved first, because ApplyProfile saves again with its tax lines. With profile 4001, tax should be 0.72 and net 8.72. The saved TrxTaxLines row should carry TaxStructureId 2. I read that straight from the database with executeScalar, since the in-memory amounts alone would not show whether the saved lines follow the profile.

Cash and tips need a PaymentModeDTO, which I build from PaymentMode for site 1 and mode 1. For rounding I pay one unit of 302 in cash for the full net amount, then call CreateRoundOffPayment and save. I expect payments of 4.7 and 0.02 (rounded to two decimals) and a status of CLOSED, so the round-off must not leave a balance open. For tips I save a cash payment on product 301 with a TipAmount of 1.5, then share it between users 1 and 2 with CreateTipPayment. After getTotalPaidAmount, Tip_Amount should be 1.5 and TipPayment should hold two rows for that payment id.

These tests depend on seeded example data: the coupons, VOUCHER-01, products 4101 and 301, profile 4001 and the tax structures. That data still needs checking, and it must stay in step with the example commands.